Android players get no local alerts when a building, research or other timed task finishes, even with alerts enabled in settings. Android should schedule a device notification for the earliest pending end of each task type and show the localized title and message. The alert should move when an earlier end replaces it and go away when the task that set it is cancelled. Sound and vibration settings must be honoured. Turning alerts on should rebuild them from the server, and turning them off should clear them all. Without this, players miss finished tasks and come back less often.

The game already routes alert scheduling through `GL.Inst.NotifyMgr`, an `INotificationManager` that callers reach through `SetActionTime`, `ResetActionTime`, `RemoveActionTime` and `UpdateNotifySetting`. Settings live in `DM.Inst.ConfigData` as `NotifyAlarmOn` and `NotifySoundOn`, with a stored end time per `GLEnum.CompleteType`. On Android nothing reaches the device, so alerts are probably stubbed or missing there. I should check what `IsNotifySupport` reports today and what GL assigns to `NotifyMgr` on this platform.

I'd rather add an Android manager behind the existing interface than put platform branches into the building and research code. The call sites already express the rules I need, and keeping them unchanged limits the risk. The device side goes through a thin wrapper around the Android plugin. That wrapper records sends, cancels, sound and vibrate flags and app-active state, so tests can read it in place of a real device.

The scheduling rules need care. Each type gets a fixed notification id: building is 1, research is 2, and four ids in all get cleared. Only the earliest future end of a type is kept. A later building end must not replace an earlier one, and an end already in the past must not be sent. A research end five seconds ago is ignored, while one five minutes ahead goes out. The delay comes from the end time minus server time, so a second or two of slack is expected. Each type's end is also saved as a time string in config and cleared to an empty string once it is removed. `ResetActionTime` with an earlier end cancels and resends. `RemoveActionTime` cancels only when its start plus duration matches the stored time, so a stale remove for the replaced end does nothing.

When alerts are turned on, `UpdateNotifySetting` first cancels all four ids and passes the sound and vibrate settings to the plugin. It then asks the server for pending ends one task type at a time, sending protocol 1206 with `NotifyType` 0, 1 and 2. Each request waits for the one before it. That order keeps the replies from racing while they write the per-type times. When alerts are off, it cancels everything, sends nothing and makes no request, and a later `SetActionTime` must send nothing either. Starting research on the server should send the research alert, and cancelling it should cancel id 2.

Beyond the manager itself, GL has to create it on Android, and `IsNotifySupport` should then report true. Application pause and resume must tell the plugin whether the app is active, probably so alerts are not shown while the game is in front. The research start and cancel replies need to call the manager if they do not already. Title and message keys such as `NotifyResearchTitle` and `NotifyResearchNotifyMessage` need to resolve through the existing localization.

The tests should pin down the exact id, title and message of each sent alert and the bounds on each delay. They should check the earliest-wins and matching-remove behaviour, the cancel sequence, the sound and vibrate flags, and the three ordered server requests with their types. They should also confirm that alerts off sends nothing and makes no requests, and that pause and resume flip the active flag. Settings changed during a test must be restored in `finally` blocks, and started research must be cancelled so later tests begin clean.